The labor-protection tests leave several behaviours unchecked. Nothing verifies that a 1C transfer moves an employee to the new department, to the site matching the new address, and to the new job title. Nothing checks whether a user counts as being in a list only after one of their departments is added to it. Nothing checks that submitting a list with PMOs makes them show up for that list. Bulk referrals for a filter should include every matching employee, not just the first page, even when 1C sends no sex for someone. These paths need regression coverage.

The fixture helper DepartmentWithTwoEmployees builds an org branch, adds a department through a 1C action, and hires two employees into it through 1C user actions. Both hires come from the same Hire helper, so both carry a sex. That makes the tests blind to an employee whose IsMale is null, which 1C can send. I want the helper to clear IsMale on the second hire and to say so in its summary. Every test that uses the helper then runs against one employee without a sex, which is cheap and realistic. Code that reads the sex to pick a referral template or a wording is probably where a null would break, so the referral tests are where it matters most.

For transfers, the existing tests cover a 1C hire into a known department and a hire into an unknown department that stays open. A transfer is not covered. I plan to call the helper twice, which gives two independent branches and departments, and sync a UserAction with a Transfer change. Its FromEmployment names the first department, and its ToEmployment names the second department, a new job title, and the second branch's address. The assertion reads LpSoutView for the employee and compares the org branch id, department id and WorkplaceJobTitle as one tuple against the second branch, the second department and the new title. Checking the site through the address is the point, because a transfer could easily update the department and leave the site unchanged. Each helper call uses a fresh id and a fresh address, so SingleAsync on the user id should hold.

For list membership, the existing list test creates a list through CreateList and then adds a department with AddDepartmentToList. I want IsUserInList checked on both sides of that call. Before the department is added it should be false, because an empty list the user authored is not enough. After the department is added it should be true, because that department is the user's own. The false check keeps the answer from trivially becoming "the author is always in the list".

The referral test currently inserts an LpPmo by hand for the first employee only, so it never goes through submission. I intend to look up both employments and post them to SubmitList as active PMOs. The endpoint should return 2. Then I find the new list by its AuthorUid and call GetPmoForList. The employment ids of the rows that have a PMO id should equal the submitted employment ids. I filter on a non-null Id because the list view probably also returns employments that have no PMO yet, as the list test notes. Comparing sorted sequences avoids depending on row order.

Next is the bulk referral. I build the department filter with FilterEquals, set rows to 1, and post it to GetPmoReferralsForFilter. The response is read as a ZipArchive that must have exactly two entries. With a page size of one, a result limited to the first page would give one entry. An error on the employee without a sex would give a failed response or a zip that cannot be read. Either way the count of two catches it. The existing single-referral check on GetPmoReferral for the first employment stays in place after this.

The test name should now describe the whole flow, from a submitted list showing its PMOs to referrals made as a PDF for one and a zip for several. Other test files are being adjusted at the same time, but this file does not depend on them.